The button-click extension on HRM parameters, HRMParametersMP_FormControlChange_Extension, no longer lines up with the platform types. The form control, FormButtonControl, and the image helper, ImageReference, are provided by the Xpp runtime namespace, Microsoft.Dynamics.Ax.Xpp. The extension still refers to them under the application namespace. So the clicked hook, the host-to-extension map and the company logo upload that stores the downloaded image all point at types that don't resolve. We need the extension to build and bind to the real button control again, so that saving the company logo keeps working.

Right now the static constructor builds `__HostToExtensionMap__` as a ConditionalWeakTable keyed on `Dynamics.AX.Application.FormButtonControl`. The static `clicked` method takes its `@this` host parameter as that same type. Inside `clicked`, both logo branches call `Dynamics.AX.Application.ImageReference.GetPackedBinaryData(downloadUrl)`. The insert branch runs when `meltaVexCompanyLogo.RecId == 0L`. The update branch runs inside ttsbegin/ttscommit with Reread and selectForUpdate. All three references assume these types sit under the application namespace. The platform types now live in `Microsoft.Dynamics.Ax.Xpp`, so the extension is written against the wrong types.

The fix is to fully qualify every one of them with `Microsoft.Dynamics.Ax.Xpp`, which is how this file already spells `Common`, `PredefinedFunctions` and `ReflectionCallHelper`. I could add a using directive or an alias instead. But this file writes every type out in full, and an unqualified `FormButtonControl` next to `Dynamics.AX.Application` could pick the wrong type if an application-level type with that name still exists. Explicit qualification avoids that. The SysAbout DRABETRO extension is getting the same treatment for its `__HostToExtensionMap__` field, its constructor, `clicked` and `__GetExtensionFromHost__`, so I'm keeping the two consistent.

The easiest edge to miss is consistency between the map's key type and every method that takes the host. The table's key type, the `clicked` parameter and the getter that calls `GetOrCreateValue(host)` all have to name the same `FormButtonControl`. If they don't, the map either won't compile or won't match the host. I still need to check that getter's signature in this file, because the SysAbout extension has its own version of it being updated. In the logo code, both the insert path and the update path need the new ImageReference. The behaviour around RecId, tts and Reread stays exactly the same. Other generated handlers are moving off application-namespace types too, such as `xFormRun` and `FormEventArgs`, and the `FormEventType` enums are moving off `Microsoft.Dynamics.AX.Metadata.MetaModel`. The remaining files still need a look for any leftover `Dynamics.AX.Application` references to platform types.

For testing, the extension should compile, and clicking the button on HRM parameters should still reach `clicked`. With no existing logo record, one click should insert a logo record built from `downloadUrl`. With an existing record, a click should update `CompanyLogo` inside the transaction without creating a second record. The host-to-extension lookup should also return the same extension instance for the same button across calls.